The tutorial run test only checks the opening lessons: the greeting, the jump and the slide. After that it switches the end board on by hand and presses its button, so most of the tutorial is never played. The pit and double jump, the two-button and mission boards, the low-stamina relay and the nameplate battle could all break without the test noticing. I want the test to play the whole tutorial the way a new player would, from login through every stop to the end board and back to the main menu, and to fail if anything along the way throws an exception.

Today the tutorial test logs in as a guest with the tutorial state at 0 and checks that TutorialGame loads. It then clicks through three lessons. After each lesson appears it clicks UI Root/TutorialCon straight away, and after the jump and slide lessons it clicks the jump or slide button. It checks the runner's Jump and Slip states and that the matching UI buttons appear. It then finds EndBoard under the UIroot tag, activates it by hand and clicks EndTask. Whatever lies between the slide and the end is skipped, and that covers most of what the tutorial teaches.

I want the test to run the real course to the end. That exposes a timing problem the short version got away with. Each stop brings up its dialog or board and then starts that button's scripts, so a click in the same frame can land on a button whose collider is not yet enabled. Now that there are a dozen or more taps in a row, I won't put a separate Until in front of each one. I'll add one helper, Taps, that takes button paths under the UI root. For each button it waits until the object exists and its Collider is enabled, passing the button name as the failure message, then lets one frame go by and clicks. A long run of taps through the boards then reads as the player's sequence of presses.

The course itself sets the order: greeting, jump, slide, pit, the boards, the relay, the battle, and the end. At the first stop I also check that the moves start out locked. After the guide's tap, an UpArrow key should leave the runner in Run. At the pit stop the runner has to be caught in Fall, and the double-jump button then has to put it in Jump2. After the boards and the low-stamina texts, tapping FRelay should make the runner's roleID equal RM_Tutorial_GameManager_Player.instance.relayRoleId. For the battle I find the one RM_NameplateBattlePanel whose IsGaming is true. Each of its notes gets answered by key: LeftArrow (slide) when the note's localScale.x is positive, RightArrow (jump) otherwise. One tear is the result, so tearTimes should be 1. The last two texts and EndBoard/EndTask should then bring back MainScene. I also assert that Debug.exceptions is empty, because a tutorial that reaches the menu while throwing along the way should not pass.

There are some setup details to handle. GAMEMODE is static, so a value left by an earlier test could change how the run and the battle behave. I set it to NORMAL explicitly next to tutorialState and isGQmodel. The tutorial manager's jump and slide locks have to start out set, so that the UpArrow check means something. They should stay set until the jump and slide lessons unlock them.

This depends on the test scene's stage registration. The tutorial blocks need to place each trigger at a given position instead of spreading them evenly. The second block needs a pit under its second stop so the runner is falling there. The battle block has to be long enough that the battle zone is laid ahead before the hint that waits for the rival comes up. The battle notes in the normal run need to be two-way, since the test answers them with the two move keys. BATTLEMODEx1 should probably map to NORMAL for that.

In the end the test should pin down the full order of stops and the state after each one: the pause at the greeting, the lesson text labels, the locked moves, Jump, Slip, Fall and Jump2, the relay runner's role, a single tear from the battle, the return to MainScene, and a run with no exceptions. I'll rename the test so its name covers the relay and the battle as well.